The engine and tray enumerations in the shared services layer now use different member names, so the printer settings model, like several view models, no longer compiles against them. The engine checks in this model need to refer to the current names again. Behaviour must not change. The DAI section still shows only for engine 105. Mark type, print side and TOF/ROF positions are still read from the reply only on engines 106 and 107, and the ROF and duplex default positions are still cached only for those two engines.

The model compares DeviceInfo.Items[0].EngineType against UPRTStructuresEnum.UPD_ENGINE members in three places. The first is in the constructor, which sets _IsVisible_DAI to Visible for engine 105. The second is in the reply handler, which copies MarkType, PrintSide_TOF and the related position values into _distItem only for engines 106 and 107. The third is in the defaults query, which builds Defaultdict for those same two engines, falling back to 8520 and 28800 on failure. All three use the old UPD_ENGINE_105, UPD_ENGINE_106 and UPD_ENGINE_107 names, and those no longer exist in the enum, so the only problem is compilation. The logic is fine.

I want a straight rename at each call site and no other edits. Engine 105 becomes DISN, and the 106/107 pair becomes HOUH and HOUC. Because the second and third checks OR both engines together, it doesn't matter which new name pairs with 106 and which with 107. It does matter that DISN is really engine 105, so I'll confirm that in the enum. I could hide the pairs behind a helper like "is engine 106 or 107", and that is tempting, but it goes beyond restoring the build. Leaving the comparisons inline keeps the edit easy to review. The comments still speak of engines 105, 106 and 107 by number. I'll leave them as they are, since they still describe which hardware is meant.

The other call sites that use the renamed members must change alongside this one. That includes the monochrome, PS, FWA and platen engine checks, the ServiceResult success check, the calibration mode argument and the tray cases. There are probably more that I still need to search for. I also need to check that the underlying numeric values of the renamed members didn't move. If they did, a device reply would map to a different engine. A test should pin down that the DAI section shows only for the 105 engine. It should also confirm that the reply fields and Defaultdict are filled only for the two 106/107 engines and left alone for the rest.